The trend and monitor screens no longer build. They check the connection state against action-type names that `CmnInfo` no longer offers, such as `CmnInfo.ActionType.Normal`. This view model also uses a symptom display type, fan speed levels and outdoor/indoor unit index ranges that are nowhere declared. The wanted outcome is for the screen to compile again and to keep locking the shared frame data during a live COM session, as it did before.

Before it reads the shared multi-page data, this view model waits on `model.FrameMutex`, but only when `CmnInfo.ActionType.Normal == m_cmnInfo.ActionType` and `isLock` is false. `ActionType` is now a `CmnInfo.ToolActionTypes` value, and the sibling screens are all being moved to `ComCommunication`, so I use that same member here. It is the live-communication case that the "通常モニタ時" branch means. I keep the `isLock == false` guard so the mutex is never taken twice. I should still check the release path later in this file to confirm it tests the same condition.

The class also refers to a symptom display info type, a fan speed classification, and index bounds for the `UnitStatusClass` arrays, but none of them are declared. I declare them inside the class rather than spreading them out. `CycleSystemDataDispInfo` simply derives from `OutUnitCycleInfo`, which now has a protected parameterless constructor, so the fields stay identical. `FanSpeed` runs from Stop = 0 to High = 4. The index enums start at 1 and end at `OutDoorUnitMax + 1` and `InDoorUnitMax + 1`, with HEAD inclusive and MAX exclusive, so loops cover units 1 through Max. A test should confirm that the lock is taken only in the ComCommunication state and that those loop bounds reach the last unit without overrunning.